The player's golden-key state lives in a private field with a stray "1" suffix, `hasGoldenKey1`, which reads like a leftover. There is only one golden key. Rename it so the field matches its public `HasGoldenKey` property and the code reads cleanly. Behaviour must not change.

In Player, the private bool `hasGoldenKey1` starts false. It is set to true in the trigger handler when the player touches an object tagged "GoldenKey". That handler also plays the pickup sound, activates the key UI through GameManager and destroys the key object. The value is exposed read-only through the `HasGoldenKey` property, and a comment says the MovingLevelEndUI script reads it that way. The "1" suffix implies there could be several keys, but the class tracks only one, so the name misleads. I'm renaming the field to `hasGoldenKey` and leaving the property name alone.

The field is private, so its only uses are the declaration, the property getter and the pickup assignment. Renaming those three keeps the class compiling. No other file needs to change because outside code goes through the property. A serialized field would lose its saved value on rename, but a private field without [SerializeField] is probably not serialized, so that risk is low. To test, picking up a golden key should still make `HasGoldenKey` true and show the key UI. Before pickup it should be false.